The settings menu's action buttons are built with a nested helper class called Button2. The name says nothing about what the class is, and it reads like a leftover numbered copy. The menu's other pieces have descriptive names. Anyone reading the "Clear the cache" and "Prepare the world" rows has to go and find the class before they know what it holds. Please give the class a name that says what it is: a button that carries a label, a click action and an optional enabled check. Nothing the player sees or how the buttons behave should change.

Right now the menu builds its action rows through Buttons(label, tip, params Button2[] buttons). Button2 is a small sealed nested class with three fields. Label is a Func<string>. Click is an Action. Enabled is a Func<bool>, and when it is null the button stays clickable. It has two constructors. One takes a fixed string and wraps it in a lambda. The other takes a Func<string> so the label can be re-read on refresh, which is how the Prepare/Stop toggle switches its text depending on Prepare.Running. Three call sites build instances. The "This world" and "All worlds" buttons call Plugin.ClearCache with false or true. The prepare toggle is gated on Stages.Open and a local player being present.

Nothing is broken here. The problem is the name. "Button2" suggests a second version of something, or a clash with another Button type, and it doesn't say what the class does. The doc comment already calls it "One action button", so ActionButton fits. It says the button exists to drive an action and it matches the comment. I thought about renaming the Buttons method too, but that name already describes what it does, so I'll leave it.

I'll rename the class and both of its constructors. I'll also update the parameter type in Buttons and every new expression at the call sites. The comment above Buttons and the class's own doc comment say "action button" and "action row" already, so they still read correctly. This is a plain rename. The fields, how the constructors behave and how the enabled checks are evaluated all stay exactly as they are. Since the class is private to the settings menu, nothing outside this file should reference it, though a project-wide search for Button2 is a cheap way to confirm that. I'll also check that no other ActionButton type is visible in this scope, because that could create an ambiguity.

The same cleanup pass is renaming other terse local names elsewhere in the project. The console helper ml becomes reply, pixelC becomes color, ps becomes pixelSize, and the admin tab's S becomes Style. That change also updates the comment that mentions S. Those are separate edits in other files, and this file only needs the Button2 change.

There's no behaviour to test beyond compilation. A quick manual check is enough. Open the settings menu and confirm that both clear-cache buttons still report through Report. Then confirm the prepare button still flips its label between "Prepare" and "Stop", and that it is disabled when no world is open or there is no local player.